Several settings actions in the factory and setup screens report the wrong outcome or crash. When the display-setting write fails, the status briefly says "Write Setting Error" and is then replaced by "Write Setting" as if everything succeeded. Turning manufacturing mode on for a unit whose serial number is blank or only one character long throws an out-of-range error instead of keeping station ID 1. Clearing the board temperature offset gives no feedback at all, even when the write fails. Each action should leave a status that matches what actually happened, and none should crash.

In the write-settings handler, the display-setting write to register 214 runs first. If it fails, it sets ctrlStatus to "Write Setting Error", and the comment says the device settings after it are still written. Further down, though, the success path unconditionally sets ctrlStatus to "Write Setting", so the earlier error is lost. I still want the later writes to go ahead, so I won't return early. Instead I'll keep the result of the display write in a local and choose the final status from it. That way, "Write Setting" only appears when the display write also worked. I'm leaving the else branch's status handling alone.

In the manufacturing-mode path, the station ID comes from the two characters before the first zero byte of the serial number. It indexes sn_str at sn_trim_idx - 2 and sn_trim_idx - 1, so a blank or one-character serial reads below zero and throws. I could pad the string or treat the short case as "00", but "00" would then hit the zero fallback to AC2_STAT_AVG_COUNT, which is not what a missing serial means. Guarding the computation with sn_trim_idx >= 2 leaves station_new_id at its default of 1, and the zero-suffix check after it still works as before. The test to pin down: write six zero words at register 32, toggle buttonMNF_SW twice, and expect register 276 to stay 0, the status to read "Set Manufacturing Mode OK", and unitTargetStationID to be 1.

The board-offset clear writes 0xFFFF to the two registers starting at 1634 and throws away the returned bool. I'll branch on that result, set ctrlStatus to "Clear Board Offset OK" or "Clear Board Offset FAIL", and call updateStatusLabel() so the text shows up right away, as the other handlers' statuses do.

The analog-output KeyPress handler calls Convert.ToSingle on Enter, and its comment warns that this throws on empty or sign-only text. The KeyDown validation that feeds it is being tightened so that Enter only gets through when float.TryParse succeeds. With that in place, the conversion here is covered and the code can stay as it is. Only the comment needs updating, so that it names the KeyDown check as the guard. I should still confirm that this textbox is actually wired to the float KeyDown variant. Tests should also check that a failed display write leaves "Write Setting Error" as the final status.